The rule for turning an item ID into its itemData row is copied across the codebase. A graded ID above 9999999 uses its first three digits, and other IDs are used as they are. The copies sit in tool-type lookup, scroll use, quick slots, camp compare, stands, talk rewards and model setup. The rule should live in one place so every caller agrees and a future format change needs one edit.

In this class the rule appears twice. Once is where nowUseToolType is read from column 3 of the active weapon slot's item. The other is at the top of ScrollUseCall, before the main and less types are read from columns 3 and 5. Both check item_id > 9999999 and then int.Parse the first three characters of the ID's string. PCCampManager and UI_QuickSlot each keep their own private helper for the same thing, and other classes inline it. Nothing guarantees the copies stay identical.

The fix is one shared lookup on gameData, GetItemDataRow. I'll call it everywhere and delete the private helpers. I'm putting it on gameData rather than promoting one of the local helpers, because many callers already go through Single.Instance.gameData.itemData. Behaviour should not change. An ID of 9999999 or less, including 0 or negative values, must pass through untouched. GameManager.ItemModelPut relies on that for its own bounds check after the lookup. A test should fix both sides of the boundary: 9999999 maps to itself, and an 8-digit graded ID maps to its first three digits. The files not listed here still need a search for leftover inline copies.